The job tests, and one rule test, hard-code 23 as the build index of the loading scene. That number has to stay in step with the scene order by hand. Any reshuffle of the scenes breaks these checks for no real reason, and a bare 23 tells the reader nothing. The tests should follow the loading scene's real index, so they state what they mean and survive a change to scene order. The class summary comment is also badly worded and should be fixed.

Several assertions compare Application.loadedLevel against the literal 23. They do this after "click Level3", after "click NextLevel" on the win screen, and after "click Back_Bttn" in the rule tests. LoadingScreenAnimatesThenLoadsItsLevelOnTheThirdPass also calls Load(23) directly. Every one of these means "the loading screen scene is current", but that meaning lives only in the reader's head. Perloader already exposes perloader_int, which is probably the index the game itself uses to jump to the loading scene. Referring to it ties the tests to the game's own source of truth. I prefer this to adding a test-local constant, because a local constant would duplicate the number and could still drift from the game.

The tuples become (Perloader.perloader_int, 5), (Perloader.perloader_int, 4) and (Perloader.perloader_int, 1). The second element keeps checking that level_int holds the intended destination, so the job tests still verify both hops: first the loading scene, then the target level after Engine.Run. The loading-screen test both loads and asserts via perloader_int, so it stays consistent. The literal appears in RuleTests as well, so that file needs the same edit, and I should grep for any other bare 23. One catch: the tests now trust perloader_int to be right. If it were wrong, the tests would agree with the game rather than catch the error, so it is worth a look at where it is set. I'll also reword the class summary so it reads "one test for each of the game's jobs".